The bomb captain's life script reads and writes a static collision-disable flag that belongs to the Captain class. This ties the two scripts together through shared global state. The bomb captain should handle its own hits and death without touching Captain's flag.

Right now BombCaptainLife touches Captain.IsCollDisable in three places. Start clears it. OnTriggerEnter returns early when it is set. The fatal planet hit sets it just before the 1.6 s Invoke of CaptainDead. Because the flag is static on another class, its value is shared by any scene that uses it. So this script depends on Captain's state and resets it for everyone. Other files change too, so the flag is probably being dropped or kept to Captain alone. I'm removing all three uses rather than adding a local copy of the flag, because the hit gating should rest on the script's own CaptainDamaged state.

The edge case I need to check is the death window. As the existing comment says, the fatal branch returns before the damage state, so CaptainDamaged stays false. Without the flag, nothing here stops another planet trigger during those 1.6 s. I still need to look at whether anything else prevents a second death or energy change in that window. A test should pin down that one fatal hit produces exactly one CaptainDead, and that the normal 2.5 s damage block still works.